The atmospheric ppm editing flyout for TPS measurements does not build or work against the current geomatics library. Its meteorological calculations still go through the old out-parameter helpers for wet temperature, humidity and ppm. The view model also has no way to be handed the measurement it edits. The flyout should open for a given measurement and recompute humidity, wet temperature and the ppm correction consistently whenever a reading or source flag changes. It should use the shared TPS meteorology calculations, so the ppm it shows matches the rest of the application.

Most setters on this flyout follow the same pattern. It stores the new value. Depending on useHumidity, it derives either the wet temperature from the humidity or the humidity from the wet temperature. It then recomputes the ppm and raises a blanket property change. All of that runs through Numerics.ComputeWetTemperature, Numerics.ComputeHumidity and Numerics.ComputeAtmosphericPPM, which write into fields through out parameters. The ppm call takes dry temperature, wet temperature, pressure and edmWaveLength. OnActivate uses the boolean result of ComputeHumidity to fall back to a humidity of 1 when the stored readings cannot produce one.

The calculations I want are in Alrinor.Sprout.Geomatics.Tps.MeteoNumerics. There, ComputeWetTemperature, ComputeRelativeHumidity and ComputeAtmosphericPPM return their values, and all three take pressure first. The ppm variant works from pressure, dry temperature and humidity, not from the wet temperature and wavelength. I am moving each call site over one for one and assigning the return value to the field. I am not keeping a local adapter that mimics the old out-parameter shape. That would keep two calculation paths alive for no benefit. The argument order has to be rewritten carefully at every site, because Numerics.ComputeHumidity took dry temperature first and the new humidity call takes pressure first. A silent swap would still compile. I am fully qualifying MeteoNumerics with global:: rather than adding a using. This keeps the resolution unambiguous next to the existing Numerics references and avoids possible name clashes in this namespace. Numerics.ComputeElevation and Numerics.ComputePressure stay as they are, since the elevation/pressure conversion is not part of this move.

Because the ppm now reads humidity, ordering matters. Humidity has to be current before the ppm is computed. In the dry temperature, pressure and wet temperature paths, the humidity is derived first whenever useHumidity is off, so that holds. The humidity setter and the UseHumidity toggle derive the wet temperature, but the humidity they pass to the ppm is already the authoritative value. The elevation, pressure and temperature toggles only recompute the ppm from the existing humidity. The existing comment saying the ppm reads the wet temperature is now slightly off, though the order it defends is still right. The edmWaveLength field no longer feeds any calculation here. I still need to check whether anything else reads it, or whether it now triggers an unused-field warning.

OnActivate loses the boolean success signal. I plan to treat a NaN from ComputeRelativeHumidity as the failure case and keep the existing fallback to 1, meaning 100 %. Whether the new function signals failure only through NaN, and never through an exception or an out-of-range value, still needs a look. If it can return an infinity or a negative value, the IsNaN check alone will not catch it.

The view model reads this.measurement in OnActivate, but as far as I can tell nothing ever assigns it. I am adding a constructor that takes the ITPSMeasurement. It also initialises elevation to NaN, so it is clear no height has been read until OnActivate takes it from the source point or the pressure. Whoever creates the flyout has to pass the measurement, so the construction site needs checking. The surrounding build fixes are probably needed to get the assembly compiling at all, but they do not touch this logic: qualified DialogStyle references and pruned usings.

Tests should pin down four things. For fixed pressure, dry temperature and humidity, AtmosphericPpm should equal MeteoNumerics.ComputeAtmosphericPPM on the same inputs. Setting the wet temperature should update the humidity via ComputeRelativeHumidity with the arguments in the right order. Activating on readings whose humidity is NaN should yield a humidity of 1. A freshly constructed view model should report NaN elevation before activation.